Several local variables in the Tutorial3 GUI and enemy code have unclear names. The enemy loop variable is `tmpTns`, and the screen-height ratio that picks the fonts is `_height`, which reads like a pixel height or a field. The names should say what each value holds, so the font-selection logic is easier to follow. Behaviour must not change.

In `ActivateEnemies`, the loop over `enemies` calls each element `tmpTns`. Each element is one enemy Transform, so `enemy` describes it better. In the GUI method, `_height` is `Screen.height / 320f`. That is a ratio against a 320-pixel baseline, not a height, and the comment above it already explains it that way. Its value decides between `normalFont` and `middleFont`, and later between `normalFont2` and `middleFont2`, using the same `== 1` and `<= 1.5f` checks. The leading underscore also makes it look like a member field. I'll call it `heightScale`, which matches the comment.

This is a rename only. Both names are local to their methods, so no other code refers to them and nothing outside needs to change. I have to update every use of `_height`, including the second font block further down, or it won't compile. The comparisons and thresholds stay exactly as they are. No test is needed beyond checking that it builds and that the same fonts appear at 320, 480 and larger screen heights. Other screens are getting the same kind of cleanup at the same time.